The scene-tree action nodes disagree on names for the same things. The skill-cast action uses one spelling for completion status, process mode and behavior result, while the tween and move actions use another. This breaks the build and makes the nodes hard to read side by side. Every node, including the skill-cast action, should use the single shared vocabulary of the status, mode and behavior-result enums. Behavior must stay exactly as it is.

The skill-cast action's start handler checks for `ProcessMode.init`. In that mode it marks the context `CompStatus.succ` and never looks up the skill. Otherwise it asks `BridgeSkillUtils.GetOrCreateTempSkill` for the skill and sets `running` on success or `fail` on failure. `OnUpdate` cuts the cast short when the mode turns to init mid-run, and marks `succ` once `MoveNext` reports the end. It then maps `running` to Running, `succ` to Success and anything else to `BehaviorStatus.Fail`. Other nodes spell the same ideas `Immediate`, `Active`, `Success`, `Failure` and `TweenState.Complete`. The shared enums are settling on one set: `ProcessMode.Quick`, `CompStatus.RUNING`, `COMPLETE` and `FAILURE`, and `BehaviorStatus.Failure`. This node has to follow, or it will not compile.

I could keep the old names as aliases inside the enums. That would leave two spellings for every value, which is the problem I am removing, so I rename at each use site instead. `RUNING` looks misspelled, but it has to match the enum exactly, and changing it would ripple through every node. The mapping logic stays the same. The nearby comments still say "init" and "succ", so they should probably be updated to the new names. Tests should pin down four cases. A start in Quick mode returns Success without touching the skill. A failed skill lookup returns Failure. A normal cast returns Running until `MoveNext` is done, then Success. A switch to Quick mid-run clears the context and returns Success.